The ATA IDENTIFY decoder misreads some devices. A CompactFlash card reports the 848Ah signature in word 0, and the decoder takes that as an ATAPI device. It also shows the Serial ATA bits in words 77 and 78 the same way for every device, even though ATA and ATAPI devices define some of those bits differently. Word 119 bit 0 (DT1825) is not reported at all. Separately, the device identification VPD page prints EUI-64, NAA and MD5 designators as hex even when their code set says they are ASCII text. Each of these should be reported correctly for the kind of device or descriptor.

Right now Prettify sets atapi when bits 15–14 of word 0 read 10b. A CompactFlash card's 848Ah has that same pattern, so these cards go down the ATAPI path, and LBA and other ATA fields are reported wrongly. I plan to keep the mask test and exclude 848Ah by exact value. That is narrow and follows the spec's special case. I don't want to rebuild the classification.

The SerialAta table is a static array that doesn't depend on device kind. For an ATA device, word 77 bits 4 and 5 mean NCQ streaming and NCQ queue management, and word 78 bit 5 means Hardware Feature Control. For an ATAPI device those same positions mean attention on slimline connected devices, host environment detection, and asynchronous notification. The table currently shows the NCQ entries for every device, and shows asynchronous notification in place of Hardware Feature Control for ATA devices. I'll turn the table into a method that takes atapi and picks the entry per position. I'd rather do that than keep two separate tables, because most entries are shared and the order should stay the same. The loop guarded by w[76] then passes atapi into it. I'll also add the word 119 bit 0 DT1825 flag, enabled via word 120, next to its neighbours. These need new localization strings, and I should check whether Hardware Feature Control and the ATAPI messages already exist.

In EVPD, the designators for EUI-64, NAA and MD5 always format as hex, whatever the code set. I'll compute ascii as code set 2 or 3 and pick text or hex from that. Binary values get distinct format strings, with MD5 lowercased, and those resources have to be added. The SD and MMC CSD work, which adds a "can write protect regions" line, is separate but ships together.

The test should build a 512-byte identify with 848Ah, LBA, SATA 1.5 Gb/s, word 77 bits 4 and 5, word 78/79 bit 5, and word 119/120 bit 0 with word 119 marked valid. It should assert the ATA wording and DT1825. Then I flip the high byte to 85h (ATAPI CD/DVD) and assert the ATAPI wordings, with no NCQ streaming. For EVPD, an MD5 binary designator should show lowercase hex, and an ASCII EUI-64 should show as text.